When the configured machine is "localhost", AesCryptoString still reaches the local registry through the remote-registry path. That path fails or needs the remote registry service on hosts where it is missing, for example a plain local setup or a test run. Reading keys from the local machine should work directly while remote machines keep working.

Right now the constructor reads the BaseKey app setting and throws a CryptographicException if it is missing. It then always calls RegistryKey.OpenRemoteBaseKey on HKLM for `machine` and opens the BaseKey subkey from there. Even for "localhost" this goes through the remote-registry API. That depends on the remote registry service, and probably on platform support that a local or Mono-hosted test run does not have. The new tests write their entries with Registry.LocalMachine.CreateSubKey, and the remote path may not reach those. So I special-case `machine` equal to "localhost", compared with OrdinalIgnoreCase, and use Registry.LocalMachine. Any other name still goes through OpenRemoteBaseKey.

I keep this to a single expression so the later OpenSubKey call and the null check on baseRegistry stay the same. Names like "127.0.0.1" or the real host name still take the remote path. I leave those alone rather than guess at more aliases. The tests should pin down three things with RemoteMachine set to localhost: a round trip through the cipher bytes returns the original text, a missing BaseKey gives "AesCryptoString: BaseKey not found in appconfig", and a missing key value gives "AesCryptoString: Key value was not found".